The RSS menu sometimes misbehaves or crashes while it loads. When the feed or the advert feed finishes downloading, the menu items are rebuilt on whatever thread the web response came back on, not on the thread that owns the menu. Also, if the advert address returns something that is not XML, loading it throws and takes the menu down with it. The menu should be rebuilt safely on its own thread, and a bad advert reply should just be ignored.

Right now the advert reply handler calls LoadXml on the raw reply with no guard. After picking the Restricted and Fixed items, it calls MakeMenu directly if _status is Ready. The aggregator status handler also calls MakeMenu directly in its Ready case. Both callbacks probably run on pool threads, because they come from asynchronous web requests. So MakeMenu changes menu items off the thread that built the menu. If the reply is not XML, LoadXml throws inside that callback.

My plan is to capture SynchronizationContext.Current in a readonly field when the RssMenu is constructed, since that is the thread that owns the menu. Both MakeMenu calls will go through a small helper that uses Send on that context. I use Send rather than Post so the call stays synchronous: in the Ready case, _status is assigned and Updated is raised only after the menu is built, and that order should hold. If no context was present at construction, for example in a console or test host, the helper just calls the delegate inline, which matches today's behaviour. For the advert, I wrap LoadXml in a try/catch, log the error to the console and return early. Then a reply that is not an advert feed leaves _advert and _advert2 as they are.

The advert items do the same kind of marshalling in their own handlers. A test should check that MakeMenu runs on the constructing thread when the completion fires from a pool thread. It should also check that a reply that is not XML leaves the adverts unchanged and throws nothing.